After choosing a rally speed-up item in the battle-mass item popup and confirming, the march preparation screen does not update to show the chosen item. Players cannot confirm which item they picked before marching. The prepare screen should display the selected item's name.

The data side already works. After confirming in UIUserBattleMassItem, BattleMassDataMgr.Instance.ItemBattleMass holds itemId 43102 and userItemNum 1, and the existing test asserts both. The prepare screen's battleMass label, however, never seems to refresh. The likely cause is the event plumbing. EventConst.Mass is the hard-coded literal 2411, while the selection is probably broadcast under ECoreEventType.EID_Battle_Mass_User_Item. If those two values differ, the UImarchPrepare listener never hears the event.

The better fix is to alias Mass to the enum member, the way the neighbouring constants do, rather than adjust the number to match. That keeps the two ids from drifting apart again. I still need to check what else listens on Mass or relies on 2411.

For the test, checking the manager state isn't enough, since it says nothing about what the UI shows. Between the confirm click and the march click, the test should read the Lbl_name text under UImarchPrepare/Mid/hereItemPos/battleMass and expect "Rally Speed-up II". That checks that the visible label follows the chosen item.